The bio authentication session service no longer builds against the current shared bio and FaceTec services. The liveness service's face-loading method and FaceTec's subject-creation method have new parameter lists. The session model name `BioAuthenticationSessionModel` probably now resolves to more than one type. The service must compile again, still store the captured face as a result blob, and still create FaceTec subjects from the captured face.

I have two calls to update. When the liveness provider has a face capture provider and `StoreResultDataForAuthenticationSessions` is on, `BioAuthenticationService` calls `bioLivenessService.LoadLastCapturedFaceFromSessionAsync(authentication, autoResize: false)`. When there is no authentication subject yet, it calls `faceTecService.CreateFaceTecSubjectAsync` with the named arguments `faceTecFaceMapBytes` and `alreadyResizedImageBytes`. Both signatures have changed. Inside `BioLivenessService`, the same loader is called as `(session, true)`. It then dispatches to FaceTec or FortFace loaders, which now take `loadData` and `loadAttemptData`. So I drop the `autoResize` argument and use the defaults. I pass the face map and image as `faceMap` and `auditTrailImage`. I still need to check that the default loading gives the same image bytes that were stored before without resizing. The blob content must not change without anyone noticing.

For the model type, I alias `BioAuthenticationSessionModel` to the `ClientAppApi.Bio.Dashboard` type. That is the one `ToModelAsync` should produce, and it matches the aliases the sibling identification, liveness and enrollment services get. I prefer a file-level alias over fully qualifying each use. Other services already get the same treatment, such as `setSessionFailed`'s renamed `identificationFailure` argument. A test should check two things: with storage enabled, a finished authentication stores a face blob, and it skips storing when no face is loaded. A second test should check that a first-time authentication creates the FaceTec subject using the captured face map and image.